The member card page in the member area needs a calendar picker for the birth date, but the member page header does not load the date-picker script. Members cannot pick a birth date when filling in their card. The page should load that script alongside the other scripts so the picker works.

The member_Default page builds its head in a StringBuilder. It appends the stylesheet, ../js/js.js, jQuery and dialog-plus. The card view (CallalorKenbest=card) asks for a birth date in the CallalorQslyr field. That field probably relies on the date picker in ../js/date.js, and nothing on the page loads that file, so the picker never opens. The simplest fix is to add one more script tag right after js.js, using the same relative path and charset as the other tags. I prefer that to loading the script only from the card view: the header is shared, and I don't have to work out where the card markup is written. The picker probably doesn't depend on jQuery, but that still needs a look.

A test should check three things. First, the card page contains src="../js/date.js". Second, posting the card form with a date like 1990-05-17 stores it in CallalorCsrq. Third, the free card is given to the member. Alongside this, the cart checkout button now reads the checked CallalorShdz radio and falls back to the element with id Shdz, so the cart test's expected onclick text has to change with it.